Most buttons in the generated game scenes make no sound when pressed, unlike the real game. Next, Replay, Map, Guess, Close, Play and the Ask button should play the click sound. Adding it must not disturb the asking flow the level tests already cover.

Right now the scene builder makes every button through Btn, which wires up the click handler but adds no ButtonSoundScript. So the game-over buttons, the summary popup's Guess and Close, and the objective popup's Play are all silent. The Ask button isn't a Button at all; it's a collider with an AskQuestionButtonController. I could put the sound inside Btn itself, but then every button would get it, including the Buy button, which has a null handler and starts hidden. A small wrapper that adds ButtonSoundScript and returns the same button lets me choose per call site. For Ask I attach the component directly. Whether ButtonSoundScript needs anything else on the object, such as an audio source, probably still needs a look.

Since Ask now carries an extra component, I'll strengthen the level test around it. After Close, Play, two Ask clicks and the waits, it should still show CategoryTitle, "Moves Left:7" and 18 books. It should also show no lingering "YES" or "NO" text.